When the forecast slider periodically rebuilds its time slices, the selection should survive only if the selected slice still exists and otherwise fall back to Now. Today the tick handler selects things itself as well, so the resulting selection can be inconsistent.

When the timer ticks, the handler stops the timer and captures the current item and its time. It then calls Data.ReloadTimeSlices(itemTime), whose result becomes the next interval, and rebinds ForecastSlider.DataSource. After that it looks up `item as String` in Data.indexes and, if the key is present, assigns Data.SelectedItem again. ReloadTimeSlices already receives the selected time, so it probably restores the matching slice itself and picks Now when that slice is gone. The handler's extra step then duplicates that decision, keyed on the old string rather than the slice. It can re-raise selection changes after the rebind. If item is not a string, it passes null to ContainsKey.

I am leaving the selection entirely to ReloadTimeSlices and dropping the handler's lookup rather than making it smarter, so one place decides. I will confirm that ReloadTimeSlices really sets the selection and falls back to Now, and update the comment to say so. A test should rebuild with the selected slice still present (it stays selected) and with it gone (Now is selected).